When a bill screen deletes the selected bills, the base frame always removes them, their DJ rows and saves, and then the screen's own delete hook has already run with nothing left to decide. A screen cannot step into the delete itself: it cannot skip some bills, remove extra rows, or do work once the bills are gone. The process-record screen (MODULE.GCZLJL) needs this. A record whose catalogue rows a volume has taken must stay, while the others are deleted. Screens should be able to take over or extend the delete. Screens that do not should behave as today.

Today `Delete()` checks `CanDelete()`, gathers the selected records and asks the before-delete hook through `LCanDelete`. It then calls the virtual `OnDelete(LRecords)`, which is empty, and after that does all the real work inline. That work collects each bill's `XTDJRecord` through `CreateBill`, takes `FBeforeDeleteHandler` off the trigger table's `BeforeDeleteEventList`, and deletes the bills and then the DJ rows. A `finally` block puts the handler back. Last come `LogCommand`, `dsBillList.Rebuild()`, resetting `FCurrentBill`, `SetCurrentRecord`, setting `dataStateModule` to `dsDelete`, and `Save(null)`. Because `OnDelete` runs before all of this, an override can only look at the records. It cannot change what is deleted or act after the save.

I could add a second hook after the save, or a filter hook. Moving the whole deletion into `OnDelete` is simpler: it gives one virtual point. An override can run code before `base.OnDelete`, after it, or instead of it. It can also pass base a different record list, such as only the records a volume has not taken. `Delete()` keeps the permission checks and the before-delete question, and then hands over to `OnDelete`. I will update both doc comments to match.

The risk is existing overrides of `OnDelete`. Until now they ran before a deletion the base always did. After this change, an override that does not call `base.OnDelete` silently stops deleting. I still need to search the project for every override and make each one call base, or confirm that skipping it is intended.

Inside the moved code the details stay as they are. The handler is removed and restored in `finally`, and `FTriggerTable` may be null, with `?.` on removal and a null check on re-adding. DJ records are collected before any bill is deleted, because reading `XTDJRecord` from a deleted bill may fail. `ASelectedRecords` may hold several bills, and each loop must cover all of them.

A test should drive the process-record screen through the module as the main window opens it. It should create two records, let a volume take a catalogue row of one of them, delete both, and then restart. After the restart, the taken record and its rows should still be there, and the other should be gone along with its DJ row. Plain screens without an override should still delete and save as before.